A couple of local variables in this file are declared on one line and then assigned on a later line, with blank lines and trailing whitespace between. This makes the code noisier than it needs to be. Tidy these spots so the declarations read cleanly, without changing behaviour.

Two places declare a local and give it its first value separately. One is in the block that reads Memory[84..87] into readAddressL and then builds the app name from Memory[116+k]: there, sb is declared as a StringBuilder and assigned new StringBuilder() on the next line. The other is in FilesToMemory: fReadFileToMemory is declared as a bool, then after a blank line it is set to false, with trailing spaces on that line. Folding each pair into one declaration with an initializer is a purely cosmetic change. The value each variable starts with stays the same, and so does its scope.

I am keeping this to a merge of declaration and initializer. I am not touching the loop over k, the try blocks or the file-loading logic. Nothing here changes runtime behaviour, so no new test is needed. The existing tests for the app-name read and for FilesToMemory returning false on failure should still pass unchanged. The only thing to check is that the file still compiles after the merge.